The Turkcell player window is not usable yet. It cannot be opened for a given page address. Its channel list comes up empty. The Submit button does not unlock the choice boxes. The option buttons do nothing to the progress timer. The font, font-size and "Size: N %" choices have no effect. The player should open on an address and list the channels it knows how to play, so that picking one plays that address. Each control should do what its label promises, because the TV window depends on this player working.

The form already has a channel handler, HandleChannelChanged. For every source it recognises, it builds a navigation script from AddressTextBox, runs it in PlayerBrowser and stops RefreshTimer. Nothing gets an address into AddressTextBox, though, and nothing fills ChannelSelector. The other controls probably have event wiring that points at handlers that do not exist yet. I want a constructor that takes the address. It lays the form out with InitializeLayout and writes the address into AddressTextBox. It also records PlayerBrowser's designer size before anything can resize it.

The channel list needs care. The channel handler compares the selected item against string literals by reference. So the list has to be filled with the same literals, in the handler's order. Copying or reading the names from elsewhere could make the comparisons miss. I refill the list on load and clear it first, so a second load does not duplicate entries.

The option buttons fire CheckedChanged twice per click: once for the button becoming checked and once for the one being cleared. Each handler therefore acts only when its sender is checked. Two options start ProgressTimer and two stop it. Without that guard, the button being cleared would undo the other one's action. A separate handler copies the checked option's text into LabelOne by walking OptionGroupBox's controls. It assumes every control in that group is a RadioButton, which I should confirm.

For the size choice, I parse the number after the first space in "Size: N %". I scale the recorded designer size rather than the current size, so repeated choices do not compound. Integer division truncates, and that is acceptable. The font family comes from ComboBox4's selected text, trimmed. The font size is ComboBox5's index plus one. Both keep LabelThree's existing style. Submit shows NotesTextBox and enables the five choice boxes. Sending form data simply reuses the refresh tick handler instead of duplicating its work. Whatever creates this form probably has to pass the address now, so those callers need a look. The designer wiring also needs a check, to confirm each event points at the name I give its handler.

Tests should construct the form with a fixed address and show it. Choosing channel index 1 should leave TextBox1 holding the location script for that address plus a newline, with RefreshTimer disabled. Clicking Submit should enable all five combo boxes. Checking RadioOption3 and then RadioOption1 should start ProgressTimer, and checking RadioOption5 and RadioOption2 should stop it. Selecting "Size: 100 %" and then "Size: 50 %" should leave PlayerBrowser at exactly half the full size in each dimension.